When a split booking's complete itinerary history is requested and the caller passes in the parent PNR's history reply, the parent's records never show up. The supplied reply is simply ignored, so the result contains only the child's own records. This matters most when real GDS access is disabled, for example in tests or offline processing, because the caller has no other way to supply the parent's history. When a parent history reply is given, its records should be merged into the child's itinerary history, just as a parent fetched live would be.

Today the parent history in both parts of `ReplyProcessor` that build the complete itinerary history is filled in one way only. That happens when `parentItineraryHistoryReply` is null and `disableRealGdsAccess` is false. In that case the parent is looked up, and an existing parent booking's `ItineraryHistory` is used if there is one. If the caller passes a parent reply, nothing converts it. `parentIh` (and `lParentHistory` in the other part) stays null, and the later `Records.Length > 0` check skips the merge. One of the comments even says this outright: a reply that is passed in is not turned into history, so no merge follows. The caller hands over the exact data needed and it is thrown away.

The fix is a branch after the lookup: if a parent reply was supplied, build the parent history from it with `ItineraryHistoryBuilder.GetItineraryHistoryAsync(context, parentItineraryHistoryReply)`. That is the same builder used for a booking's own history reply, so both sides of the merge come out of one parser. I could instead let the live lookup run even when a reply is given. That would be wrong on two counts. It would ignore `disableRealGdsAccess`, and it would fetch something the caller already provided. Building the history from the reply keeps the rule simple: a supplied reply wins, and live lookup is only the fallback when none is supplied and access is allowed.

Both partial implementations have the same shape, so both need the same branch, with `.ConfigureAwait(false)` like the surrounding awaits. Their comments need rewording too. One should now say parentIh stays null only when access is disabled and no reply is supplied. The other should say a supplied reply is turned into the parent history. The merge code after that point stays as it is.

Edge cases. If the supplied reply yields a history with no records, the existing guard still leaves the result exactly as built, so nothing changes there. When both a reply is given and live access is allowed, the new branch is the one that runs, since the lookup condition requires a null reply. A null reply with access disabled still produces no parent records, as before.

The test should build a `GdsBooking` whose `SplitFromPnr` points at a parent locator. It then calls `GetCompleteItineraryHistoryAsync` with real access disabled (the boolean argument there is probably that flag), a child reply and a parent reply. Each reply carries only a sign-off entry with distinct times. Asserting the exact sequence of `RecordTimeUtc` values, child then parent, pins both that the merge happens and the order it produces.

While I'm adding to these booking read tests, I want a few neighbouring behaviours pinned as well. `AmadeusSession.ParseQueueHistoryItems` should still return the parsable QE entry when a QB entry alongside it is not parsed. `CommandCrypticDmiFunction.AnalyzeResponse` should report failure when a requested segment falls inside a reported range such as 2/4. And a segment history entry with action type C should come out of `GetItineraryHistoryAsync` as `SegmentChangeEnum.Cancelled`. These need small reply builders for history items and sign-off records. They also need the test reference data for places and time zones where the history builder resolves airports.